Two user-facing behaviours have no automated coverage. One is reopening the last saved project when the app starts again; the other is opening the Welcome screen from the main menu. Regressions in either would go unnoticed, so tests should pin both down.

The file tests already cover saving and the Welcome "show on startup" setting, but nothing checks what a fresh start does. For the startup test I save a project with a known source title into the test folder as "funnel". Then I tear the forms down with CloseForms and create a new Main instance. I show it and pump messages with Application.DoEvents so its load logic runs. I assert the caption reads "ZenConversion - [funnel.zvt]" and the first source row's Title is back to "Newsletter". That checks both the file name and the contents. The remembered path probably lives in settings, so I still need to check that test setup resets it and one test cannot leak into another.

The Welcome menu item (oddly named ToolStripMenuItem1) probably opens the form modally. In that case PerformClick would block the test. So I queue a callback with BeginInvoke. It runs inside the modal message loop, records whether Welcome is visible, and closes it. If the form were modeless, the flag would stay false and the test would fail, which is useful to know. The other suite's new QuickHelp test leaves a QuickHelp instance around, so CloseForms also has to reset that form.